The Vault screen cannot sell items yet. The sell and break item popups are built as children of the Chamber, so they only work there. Selling selected items from the Vault should use the same sell popup and credit gold, and the sale should reach the server with the next request.

Right now SceneBuilder builds the InventorySellPopUp and InventoryBreakPopUp under the chamber object. That ties them to the Chamber's scene: when the Vault is open the popups probably aren't available, or they go away with the chamber root. The Vault needs the same sell flow. Tapping an item, then bt_sell, then sell_right and sell_ok should cost nothing new on the UI side. So I'll build each popup under its own root, one for popup_sell_item and one for popup_break_item, so both screens can reach them. I'm moving the break popup the same way for consistency, though only selling is needed right now. Duplicating the popup under a Vault root would also work, but then there would be two copies of the icon, rarity and cost wiring to keep in sync.

The Vault-side code that opens the popup and records the sale still needs to be written and checked, along with anything that looks the popups up under chamber. A test should sell some it_ore from the Vault and check the gold rises by the sale price. It should then check the item count drops in the Vault and in the server's bag after the next request. A separate test covers buying slots with gems.